The date fields on the VAT05 registration form (change-of-dealer date, additional place-of-business date, goods-dealt date and business date) are plain text boxes. They save through an onblur handler and do not behave like date inputs elsewhere in the application. They should work the same way as the other date fields across the forms while still saving each value when the user leaves the field.

Today the page wires txtdtDealer, txtdtPPBusiness, txtdtGoodsDealt and txtdtBusiness the same way as the free-text boxes around them. Each gets an onblur attribute that calls UpdateFields with its field name and the 'd' type flag. The 'd' tells the save routine that a date is coming, but nothing sets the control up as a date input. So the user types a raw string, and nothing makes these four fields behave like the other date fields. I want that setup in one shared place, so I'm routing these four controls through frn.SetDateText. It takes the control and the same UpdateFields script. The intent is for it to apply the common date behaviour and keep the save-on-blur call, though I still need to confirm in the helper that it attaches the script to the right event.

The text fields (txtNameDealer, txtDesc, txtOther) keep their plain onblur wiring. The ShowTableNew onclick handlers stay as they are. Other forms probably need the same treatment, which touches further files. A test should check each of the four date boxes ends up with the date behaviour. It should also check that leaving each one still calls UpdateFields with its original field name and the 'd' flag, so saved values don't regress.